The rich-text box now names its content properties by format: plain text, RTF and HTML each have an explicit name. The custom-field loading code still writes plain values through the old generic `Text` member. Non-RTF custom fields need to keep loading correctly after the rename.

When `VelrinexControlField` loads a custom field, it checks `cf_isrtf`. If the flag is set, it puts `cf_rtfvalue` into `rtfBox.RtfText`. If not, it writes `cf_value` through `rtfBox.Text`. Afterwards it copies `rtfBox.Document` into `Definition.Document`. Other callers are moving from `Text`, `Rtf` and `Html` to `PlainText`, `RtfText` and `HtmlText`. The non-RTF branch here is the odd one out, so I switch it to `PlainText`. That way the name itself says which format is being written.

The ordering comment matters. The document has to be taken only after the text is set, so the assignment stays where it is. I also drop the `TextBox` alias to `DefaultControls.TextBox`, as is being done with similar aliases elsewhere. Any bare `TextBox` left in this file then needs a look, because without the alias it could resolve to a different type or become ambiguous. A test should load one non-RTF field and one RTF field. It should check the box content and that `Definition.Document` matches the loaded document, not the previous one.